The type that says how a car is painted, a color or a sticker, is currently named after "vehicle style." The name should describe what it holds: the paint kind, an index into the vehicle's colors or stickers, saved as its number. Replays, inventory and tests should all use that one name, so that saved data keeps meaning the same thing.

In ReplayModeNode, the replay object's vehicleStyle field is compared against VehicleStyleType.Color. If it matches, vehicleStyleInd indexes vehicle.colors and the color goes through SetVehicleStyle.SetColor. The comment already says the index is valid only for the array its style type picks. The type is being renamed to a paint-style enum, VehiclePaintStyle, with Color and Sticker members. That rename means this comparison has to use the new name, or the file will not compile. The branch logic itself stays the same: Color still picks colors, and the other branch presumably still picks stickers.

The enum is saved as its number, so the member order Color then Sticker must stay fixed. Otherwise old replays and inventories would read back the wrong kind. Other users of the old name, such as UserVehicle construction, probably need the same update, and I still need to check them. A test should build a vehicle with VehiclePaintStyle.Color and confirm the color path, and it should also check that the saved numbers of both members stay the same.